In the wallet screens, the right-to-left and left-to-right layouts are swapped. English users get the _RTL layouts and RTL-language users get the plain ones. The gift-card rows should use the layout that matches AppShell.RTLDirection, the same as their page and the other wallet screens, so text and alignment read correctly.

Right now the gift-cards list adapter inflates walletGiftCardsLine when AppShell.RTLDirection is true and walletGiftCardsLine_RTL otherwise. That is backwards. The _RTL suffix clearly marks the right-to-left variant. The same inversion shows up in the club points page and rows, the credit card rows, the gift cards page, and the add-club-details activity, so they all need to be fixed together. If I fix only this adapter, the rows would disagree with the page they sit in. I will swap the two branches rather than negate the condition. That keeps the "if RTLDirection then _RTL" reading consistent across files, and the comments that describe the old mapping get corrected along with it.

Both layouts probably declare frameWalletGiftCards and balence, since either one is already inflated today. Still, it is worth checking that the ids line up. The UI test should assert that an English (left-to-right) run shows @layout/walletGiftCards and @layout/walletGiftCardsLine, matched with a trailing newline so the _RTL names don't also match. It should make the same checks for the club points and credit card rows.